In Parcel, the loops over ChangeMaterialForMap components in parcelBox and parcelGift name their loop variable "go". That name reads like a GameObject and misleads anyone scanning the code. The variable should carry a name that matches its type, with behaviour left exactly as it is.

This method in Parcel checks parcelBox and parcelGift for null. For each one that exists, it collects every ChangeMaterialForMap in its children and calls ChangeMaterial on each. Both loops call the item "go", which is the usual shorthand for a GameObject, so the name suggests the wrong type. I'm renaming it to changeMaterialForMap in both loops, so the name says what it holds.

I considered pulling the two identical blocks into one helper that takes a parent. That would be a structural change, though, and this is only meant to fix naming, so I'm leaving the duplication alone. The null checks, the array name tabForRemoveProbes and the order of calls all stay as they are, so behaviour does not change. The loop variable is local to each loop, so nothing outside this method depends on it. There's no new logic to test, but an existing or quick check that the materials still swap on both box and gift children would confirm the rename broke nothing.